Several methods across the enemy, monster and weapon scripts assign a result to a throwaway local variable only to return it on the next line. The clutter makes them harder to read. Simplify them so each returns its value directly, with behaviour unchanged.

In EnemyForms, the category lookup stores Mathf.FloorToInt(levelID / _LevelToCategory) in monsterCategoryID and then returns it. In GetRandomFormPart, the onlyNotBuy branch assigns the result of GetRandomNotBuySkinElement(elementType, vers) to element and then returns element. Neither local is read anywhere else on those paths, so I can return the expressions directly. Returning straight out of the onlyNotBuy branch skips the write to element. That is harmless only if nothing after the early return depends on element. Since the method leaves at that point, nothing can.

The same pattern shows up elsewhere. Monster's max-health getter and the weapon's direction and buff-value helpers get the same treatment. So do the redundant `as GameObject` casts after Instantiate, which already returns the right type for a GameObject argument. The Monster getter still returns a rounded int widened to float, as before. No test should change, and existing behaviour should hold exactly.